The DatabaseType enum has collected several names for what looks like the same database. This file says OnlineData, other code says TRANS_DB or Local, and the support database is called CRM in some places. Readers cannot tell whether these are really different targets. The enum is being cut down to one name per database, so this file must point every read and write at the online database under its single name. That covers voucher numbering, jobwork rates, fixed-asset opening stock and barcode opening stock. The build must pass, and every query must still reach the same data.

Every database call in this file passes DatabaseType.OnlineData. That includes the GetMisc lookups against log_transaction and mst_item and the DataAccess.GetData calls for GetVoucherNumber, IsVoucherNumberDuplicate, GetItemBarcode and GetMaxBarcode. It also includes every SetDataInfo or MiscSet queued into infoset: the jobwork rate delete and saves, the fixed-asset opening stock delete with its detail, hand-position and depreciation rows, and the barcode opening stock deletes and SaveStockItem inserts. None of these calls means a different database from the others. They all work on the company's live transactional data.

The problem is the naming, not the logic. The same target appears as OnlineData here, as TRANS_DB in the digital-signature and voucher-lookup helpers, and as Local in the item specification save. The support database appears as CRM. I am folding these into Online for the transactional store and Support for the support store. Once OnlineData leaves the enum, this file stops compiling, so each use here has to become DatabaseType.Online.

I could keep OnlineData as an alias or mark it obsolete, and only move new code over. That would leave the same confusion in place and invite the next person to add another synonym. A straight rename keeps one spelling everywhere. Because no query text, parameter or ordering changes, the change stays mechanical and easy to review.

The one real risk is routing. I still need to check how DataAccess picks a connection from DatabaseType. If OnlineData, TRANS_DB and Local did not all resolve to the same connection as Online, this rename would quietly move queries to another database. That is the first thing I verify. A second risk is anything that stores or compares the enum by name or number, such as config or logs. Those would need a look if the member values shift.

Batching matters too. The barcode opening stock path queues its deletes, including the one from ReverseStockBalanceOpening, ahead of the new rows. The jobwork rate path queues its delete ahead of the inserts. If SetData groups work by DatabaseType into one transaction, every entry in a batch must carry the same value. After the rename they all use Online, and the ordering in infoset is unchanged.

Beyond this file, the enum definition and the DataAccess switch or mapping must change, along with every other file using the old names. The default parameter on IsIDExist also moves to Online. A project-wide search for OnlineData, TRANS_DB, Local and CRM should come back empty once I'm done. For tests, the build passing is the basic check. Beyond that, I want a test that DataAccess resolves Online to the same connection that OnlineData used to reach, and one that resolves Support to the old CRM connection. On the behaviour side, a voucher number validation should still find duplicates in log_transaction. Saving jobwork rates should still leave exactly the sent list. Saving barcode opening stock should still replace the earlier rows and number barcodes from one past the current maximum.